The goods-received screen's tests cover looking up a single receipt, but nothing checks the list search users run from the filter panel. We need tests that pin down that search: filtering by vendor returns the matching receipts in order with their encoded keys and reference numbers, extra filters such as status narrow the result, a non-matching filter returns nothing, the row limit reads one row past the requested top, and a user without the access right gets a refusal and no rows.

The test class already drives the screen through _Screen.Model() and checks a single-record lookup against seeded data, such as the "Main warehouse" and "Globex Trading" names and the 2026-12-01 transaction date. The Search path that fills the Wxf grid from XEventArgs filters has no coverage. That is where regressions would hide: how Tn/Vn pairs become conditions, how the top limit is applied, how PK_DATA is built, and whether the access check runs before any data is read.

I will add two facts. The first sets T1 to GRNHDTM.VEN_CODE with V001 and expects GRN000001 and GRN000003 in that order. It checks that PK_DATA matches ZZGeneral.Base64Encoder("REC_NO=GRN000001"), that REFX_NO is INV-1001, and that the grid has 9 columns. This needs the Ixlelin.Framework.Util import. I compare against the encoder call and not a literal string, so the test states the intent, "key encoded the framework way", and does not depend on the exact text. The same args then get T3/V3 for ODTP_STATUS Posted, which should narrow the result to GRN000003. Switching V1 to V999 should give an empty grid. The expected rows assume the existing seed data, so I should recheck the fixture setup to be sure those receipts, vendors and statuses are what it inserts.

The second fact covers the limit and the access right. With Top = 1 the search should return two rows. This pins down the top-plus-one read that probably tells the UI more rows exist, and it assumes the seed has at least two receipts. Then _Screen.Model("NOBODY") should come back with exactly one exception whose Logistic is "NotAccessRight" and an empty grid, so a refused call leaks no rows.